In the generated FindByPK and FindByPK1 helpers, the projection is applied before extraWhere. This means a filter can only refer to the projected members. Callers want extraWhere to be able to test any entity column, even one they do not select, so that both the object and reader variants behave consistently.

Today FindByPK and FindByPK1 start from findByPK on the key. If a projection is given, they wrap it in Dynamic LINQ "new(...)" and Select it, and only after that apply extraWhere. So extraWhere is evaluated against the anonymous projected type. A filter on a column the caller did not project, for example Cd_IntraTransazione or any other entity field, fails to resolve. One file even documents this as a requirement. The fix is to apply Where before Select. The key filter still comes first, so the result is still at most one row. Where on the entity is the natural shape, and forcing callers to add filter columns to their projection would change the result shape.

The same generated pattern sits in many DBM classes, both the object-returning and the SqlDataReader variants. All of them need the same swap, and the FTELog comment needs rewriting. Edge cases: a null projection or a null extraWhere leaves behaviour unchanged. A test should pass a projection that omits a column and an extraWhere that filters on that column. It should check that the call returns the projected row when the filter matches and null (or an empty reader) when it does not.